Every time a scroll list in UIScrollView is rebuilt, the object picks up another BoxCollider2D, and the size set afterward may land on an older one. Colliders pile up and the touch area can go stale. A rebuild should leave one collider, sized to the current content.

Right now createScrollCollider always calls AddComponent<BoxCollider2D>, then GetComponent<BoxCollider2D> and sets its size to 8 by boxColliderHeight and its offset. GetComponent returns the first collider on the object, so on the second and later calls the new one keeps its default size while the first gets resized. Stale colliders stack up and still catch touches. That probably matters for ScrollController, which reads touches against this collider and now tracks whether a touch began on it.

The fix is to add the collider only when GetComponent finds none, and otherwise reuse it. I could destroy and re-add it instead, but Destroy is deferred in Unity, so the same GetComponent ambiguity would come back within the frame. Reusing also keeps any references to the collider valid. A test should call the method twice with different heights, then check there is exactly one BoxCollider2D and that its size and offset match the second call.